The house scene has three problems. The owner cannot reliably turn on the kitchen, utility or office lights: the ground-floor graph goes straight from hall nodes to room centres, and nothing brings him close to a switch. The torch beam sits on the default layer, and its wide trigger comes between the owner's eyes and the thief holding the torch. It probably also gets in the way of the owner's punch and the thief's hands. The staircase is open at both sides. The owner should walk to the switches, still see the lit beam and the thief, and the stairs should be walled.

Today the ground floor's `_connections` link `mid` to `hall8` directly. They link `hall8` to `kitchen`, `mid` to `utility` and `hall8` to `office`. Each of those rooms is a single node, and no node stands near the room's light switch. If the owner's behaviour needs a node to go to before he can reach a switch, he has none. The long straight edges are also more likely to clip a wall near a doorway. I will add a doorway node for each of the three rooms and a switch node beside each one. The switch node hangs off the doorway node, so the path becomes hall, doorway, then either the room or the switch. I will also add `HallCentre` at z 4 between `mid` and `hall8`, which breaks that long hall edge in two. The `living`–`kitchen` link stays as it is. I am not giving every switch its own link back to the hall, because the doorway is the only place through which both the room and the switch are reached.

The beam is made with `Scene.Make` and no layer, so it goes on the default layer. The owner's `AIDetector` `_testMask` already includes layer 0, which is probably the only reason he can see it now. That same layer likely puts the beam in the path of any cast that includes default: the owner's punch, the thief's interaction probe, and the owner's own sight line to the thief. I will define a separate "Beam" layer next to `Interactive` and `HouseLayer` and create the beam on it. I will add that layer to the detector's mask so the owner keeps seeing the beam. I still need to check that the punch and the thief's hand casts use masks that leave the new layer out. I expect they name specific layers, but I have not confirmed it. I also need to check that `Scene.Make` has an overload that takes a tag and a layer together, as `Scene.Solid` takes a layer.

Moving the beam to its own layer does not fix the owner's own line of sight to the thief. The detector casts against the beam layer by design, so a fat capsule in front of the thief can still block its test. The trigger's radius is 0.5, wide enough to cover much of a body seen from the front. I will cut it to 0.15 so the trigger is only the beam's core. The 6-unit height stays, so the beam still reaches as far. The trade-off is that the beam becomes a smaller target for the owner's eyes. That seems acceptable, since the detector checks a point or cast against it and does not need area.

The stairwell gets two slabs, one on each side of the ramp. The ramp is 2 wide, and each wall is 0.2 thick and centred at ±1.1, so the walls sit just outside the ramp's edges. They rise from the ground to 6, reaching floor 1's ceiling, and run 6 along z at the ramp's centre. They go on `HouseLayer`, so both the detector and movement will treat them as solid. The existing `StairsUp` and `StairsDown` transitions are unchanged. The one thing to confirm is that the foot and landing nodes still have a clear path into the ramp past the wall ends.

The edge cases are mostly about triggers. It is worth checking whether the detector's raycasts hit trigger colliders at all, and I should keep the mask change even if they do. The beam also starts disabled until the torch turns on, so nothing changes while it is off.

A test should check several things. The owner detects the lit beam when it is in front of him. With the thief holding the lit torch in view, the detector's cast from eye level reaches the thief and is not stopped by the beam. The owner's punch and the thief's interaction ignore the beam. Path queries from the hall to each switch node end within reach of that switch. An agent cannot step off the side of the stairs.